In the select-client-country-rate form, the search-by dropdown has a second option labelled "Client Name" that no longer compiles. The enum member it maps to is probably gone, likely renamed to CompanyName. Searching by client name should work again, as it does on the other rate selection forms.

SelectedSearchColumn maps cboSearchBy.SelectedIndex to a member of ClientCountryRateSearchFiledEnum. Index 0 maps to ClientCode and index 2 to ClientID. Index 1 still returns ClientName, which apparently no longer exists on the enum and is probably now CompanyName. The sibling forms frmSelectExtensionCountryRate, frmSelectExtensionLocationServiceRate, frmSelectClientAreaRate and frmSelectClientNationalRate are getting the same rename. I point index 1 at CompanyName and leave the designer item text alone, so users still see "Client Name". I also write the property's return type as BrameVo.ClientCountryRateView.ClientCountryRateSearchFiledEnum. This is probably needed because the bare ClientCountryRateView name does not resolve cleanly in this file. The Case bodies use the short enum name, so I still need to check which import makes that name visible.

The Case Else fallback to ClientCode, which also covers -1 when nothing is selected, stays as it is. The doc comment about case order still holds. A test should pin down that index 1 returns CompanyName and index -1 returns ClientCode.